Both places where the level manager resets the player call PlayerController.StartOver the same way. One is the first entry into a game mode, followed by TransferIn. The other is the delayed restart coroutine that clears the level and starts a battle. The reset should be told which case it is in, so each flow gets the behaviour it needs.

Today both flows call StartOver() with no arguments. The first runs when a game mode is entered: it sets _nextRequestLevelTime, calls EntryGameMode, resets the player, then calls TransferIn and ResetItemNum. The second runs after GameConst.TransInDelay: it calls ClearLevel, then DamageManager.StartBattle, resets the player, then EnterMode. Because both calls are identical, PlayerController cannot tell a fresh mode entry from a re-entry inside the battle flow.

I am giving StartOver a boolean. The entry path passes true and the coroutine path passes false, and each call site states its choice explicitly. I am not relying on a default, which would hide the intent. That matches the other explicit arguments going in elsewhere, such as LoadResource with false and ShowChoiceTransportCar with true. Every other StartOver caller in the project still needs a look, so each picks the right value. A test should check that the entry path and the delayed restart path each reach PlayerController with their own flag.